The offset-correction flag shared by the STL verification entry sheets is a bool, but its name carries an "n" prefix that suggests an integer. Rename it so the prefix matches its type. Readers and maintainers would then not be misled, and behaviour should stay exactly the same.

BaseEntry declares a protected bool called m_nOffsetCorrection. OffsetRemovalNeeded clears it and then sets it to true when the user agrees to remove the DC offset. The derived sheets read it in LoadFormulas and LoadData to choose the formula chain, and BaseEntry reads it when it decides whether to add the Formula.Signal trace. Other fields follow the usual prefixes, such as m_bDisposed. The "n" here wrongly implies a counter or index, which is confusing in code that branches on it. I rename the field to m_bOffsetCorrection. I am not wrapping it in a property, because it is a plain protected field used only inside this hierarchy, and a simple rename keeps the change mechanical.

Every read and write has to move together. That covers the declaration, OffsetRemovalNeeded, the display setup in BaseEntry, and each derived sheet, including the comments that say OffsetRemovalNeeded runs before LoadFormulas. Any code reference that is missed will fail to compile, so the build is the main check. I will still search the project for the old name. A test, if one is wanted, should confirm that the formula expressions and traces are unchanged when offset correction is accepted and when it is declined.